Several forms, including this SystemSet form with a hotkeys tab, still build their editable detail grid from the project-local DRADELIN.ControlLib.BossGridViewForModify. Other grid pieces already come from the shared VELRODEX.Core.ControlLib.DgvEx library. The editable grid should come from that shared library too, so all forms use one maintained grid control and the local duplicate can eventually be dropped.

This designer file declares and constructs dgvList as DRADELIN.ControlLib.BossGridViewForModify. Its columns (cColPayTypeName, cId, cActPrice) are already VELRODEX.Core.ControlLib.DgvEx types. The same mix appears in the InOutStock, PurchaseOrder and Member forms. The shared library now provides BossDataGridViewForModify, and I want every form on that one type, not on a local copy that can drift. The smallest change is to retarget the field declaration and the constructor call in InitializeComponent. The designer-generated property settings and column wiring stay untouched, and I make the same swap in each sibling form. A global alias or a subclass in DRADELIN.ControlLib would keep the old name alive, which defeats the purpose.

The risk is API drift. The code-behind probably uses members or events specific to the old grid, such as edit-commit hooks or key handling. I still need to check that BossDataGridViewForModify exposes the same ones with the same behavior, and that no remaining code casts dgvList to the old type. A test should open each affected form, edit a cell in dgvList, and confirm that row add, delete and value commit work as before.